The Cash and Cash Equivalent upload on this form copies the CSV into place but never loads its rows, and the form has no record count for cash the way it has for bank. After an upload the count should show. When the database isn't running, the form should stop.

Right now btnCashUpload_Click deletes the old CSV, copies CsvPath over, and shows "Cash and Cash Equivalent Data Uploaded". Nothing reads the rows into CashAndCashEquivalent_Upload, so the token and submit steps after it probably work on stale or empty data. GetNoRecord fills lblBank but has no cash line, so lblCash never reflects anything. I'll call Loader.FileCashLoading(CsvPath) right after the copy, the same way bank files go through Loader.FileBankLoading. Then I'll extend GetNoRecord with a COUNT(*) on CashAndCashEquivalent_Upload into lblCash. COUNT(*) always returns one row, so Rows[0] needs no empty check, unlike the bank branch, which falls back to "0". GetNoRecord needs the labels from InitializeComponent.

In the constructor, the "Database Not Running" branch calls Application.Exit() but then carries on into GetNoRecord, which would hit the dead database. Application.Exit doesn't unwind the constructor, so I'll add a return there. Another form has the same flaw and needs the same guard. I still need to check whether the upload handler refreshes lblCash after loading, probably via GetNoRecord. The test should upload a one-row cash file and assert that lblCash reads "1".